In the retenciones QR-building code, the local variables that carry the receiver data have misleading names. One is named like an RFC but actually holds a short tag ("rr" or "nr"). A vague "aux" variable holds the real receiver identifier, which is either the RfcR or the NumRegIdTribR. Anyone reading or maintaining this code can easily mix the two up and pass them in the wrong order. I want the names to say plainly what each value is, with the behaviour left exactly as it is.

Right now the code reads RfcE from the Emisor node and then checks the Receptor's NacionalidadR. If it equals "Nacional", strRfcR gets "rr" and strRfcAux gets RfcR from the Nacional node. Any other value, including a missing one, gives "nr" and NumRegIdTribR from the Extranjero node. Both then go, in that order, as the second and third arguments to Cbb.formaCBBParaRetenciones10, along with the total, UUID and seal. The trouble is that strRfcR is never an RFC; it is a prefix tag. Meanwhile strRfcAux is the meaningful identifier, and for foreign receivers it isn't an RFC either. The existing comments already describe the values as "the receiver tag and id", so the names are the only thing out of step.

I'm going to rename them to strPrefijoReceptor and strIdReceptor. That matches the Spanish naming used elsewhere, such as strRfcE and strTotal, and the names describe the role of each value rather than its source attribute. I considered collapsing the two into a single preformatted string, but that would change the formaCBBParaRetenciones10 call contract, which is more than a naming fix. The branch logic, the "Nacional" comparison, the default for missing nationality and the argument order all stay the same. Only the declarations, the assignments and the call site change.

These are method-local variables, so nothing outside this method should depend on them, though a quick search for other uses of the old names is worth doing. No behaviour changes, so existing tests should pass untouched. If a test for this path exists or gets added, it should pin the QR content for a national receiver, which gets "rr" plus RfcR. It should also pin the content for a foreign receiver and for one with NacionalidadR absent, both of which get "nr" plus NumRegIdTribR. That confirms the rename kept the argument order intact.